The shared exception-logging helper in BraveNor.Utilities has been renamed. The services library still calls it by its old name, DraleBex, in every catch block. The tracking-process service is one of these places, and so are several sibling services. Until each call site uses the new name, the library will not build against the updated utilities, and the codebase will refer to the logger in two inconsistent ways.

Every service should log through the renamed helper. Nothing visible should change: the same message text should be logged, and the same original exception should still be rethrown to the caller.

Each method of TrackingProcessService wraps its work in a try/catch. On failure, the catch calls DraleBex.LogException with a fixed message, "Error in OblavanServiceLibrary TrackingProcessService Class -> BraveNor.LIMS.ServicesLibrary", and the caught exception. It then rethrows with a bare throw. The first catch carries a comment about why: a bare rethrow keeps the stack trace, and logging first records each failure once at this layer. That structure is correct and I want it untouched. The only thing out of date is the name of the class that does the logging.

The cause is the rename of the logger in BraveNor.Utilities, which is now BVLogger. DataItemWrapperService, CommonService, ProductionListService and JobService all need the same edit. The old name is unclear and inconsistent with the BraveNor/BV naming the rest of the utilities seem to use, which is probably why it was changed. Any file still saying DraleBex either fails to compile or binds to something stale, so every call site has to move together.

In this file the calls are unqualified, so they probably rely on a using directive for BraveNor.Utilities at the top. I still need to confirm that directive exists rather than assume it. If it does, I keep the same style and just write BVLogger.LogException in place of DraleBex.LogException. CommonService and JobService already use the fully qualified BraveNor.Utilities form, and I leave each file in the style it already has rather than normalising everything in one pass.

I also considered leaving a small forwarding class called DraleBex that delegates to the new logger, so callers would not have to be touched. I reject that. It keeps the confusing name alive and hides call sites that should be updated, and these call sites are easy to find and change mechanically. A using alias in each file would work too, but it has the same downside of preserving the old name in the source.

Edge cases are few, but I want to be careful about them:
- The message strings must stay byte-for-byte identical. Anyone searching logs for "TrackingProcessService Class" should keep finding entries.
- The bare throw must stay bare. Slipping into "throw ex" while editing would reset the stack trace.
- The order of logging and rethrowing must not change.
- I should check that BVLogger.LogException still takes a string and an Exception in that order. If the signature changed along with the name, a plain rename is not enough.

The methods that return lists or a single object after the try block keep those returns as they are.

Beyond the sibling services, the JobService summary documents the logging call by its fully qualified old name, so that XML comment needs updating too, or the docs will point at a class that no longer exists. I should also search the whole solution for any remaining DraleBex references, including services not yet touched and any test helpers.

For testing, the first check is that the library builds with no references to the old name left. Beyond that, a test should force one of the TrackingProcessService methods to throw, perhaps through a failing data-access dependency. It should assert that the caller receives the original exception type, with the stack trace still pointing at the original throw site, and that the logger recorded exactly one entry with the unchanged message text. That pins down both the rename and the behaviour the rename must not disturb.